The forwarding modules that give the DraviRix, DraviRixSE and DalnoNex namespaces access to DalleRia's My objects expose more than each namespace needs. DraviRix gets My.Settings. DraviRixSE gets My.Application and My.Settings. DalnoNex gets My.Computer, My.Application and My.Settings. These extra forwards widen the dependency on DalleRia's My surface for no reason, and they make it unclear which parts of the program each namespace really relies on. Each namespace should expose only the My members its code uses, and the doc summaries should say exactly which ones remain.

Today each of the three namespaces defines a Friend module MyProject marked with HideModuleName. The module forwards read-only properties to DalleRia's own My objects. Computer returns Global.DalleRia.My.MyProject.Computer. Application returns MyProject.Application. Forms returns MyProject.Forms. Settings returns Global.DalleRia.My.MySettings.Default. In DraviRix, DraviRixSE and DalnoNex, the summary on every module claims all four. Code in those namespaces can therefore write My.Settings and the rest as if it belonged to the host project, whether or not it ever needs them.

The point is to cut each module down to what its namespace actually uses. I'm going on the basis that DraviRix needs Computer, Application and Forms. DraviRixSE needs Computer and Forms. DalnoNex needs only Forms. Settings is dropped everywhere. The catch is that any remaining reference such as My.Settings inside DraviRix, or My.Application or My.Computer inside DalnoNex, will stop compiling. Before trimming, I still need to search each namespace for uses of the forwards I'm taking out. If one turns up, that code either switches to the fully qualified DalleRia path or keeps its forward. Deleting a property it needs is not an option.

I could leave every forward in place and only fix the comments. That keeps the over-broad surface, which is the thing being complained about. I could also hoist one shared module, but these are namespace-scoped My modules. Each namespace needs its own MyProject for the My. prefix to resolve, so per-namespace trimming fits. The summaries must change with the members, or they will keep naming members that no longer exist.

A successful build of the whole solution is the main check. Any surviving reference to a removed forward shows up as a compile error. Beyond that, a test could use reflection to confirm that each namespace's MyProject module exposes exactly the intended property set. Forms should be present in all three. Computer should be present in DraviRix and DraviRixSE. Application should be present only in DraviRix. Settings should be present in none. That pins the surface so nothing creeps back in.